When a source text file ends with a newline, splitting it into lines produces an extra empty last entry. Both the web export path and the translation source path then process a phantom blank row. Trailing newlines should not create empty rows, so output matches the file's real content.

Right now both readers take the whole file string from IOHelper.GetFileString and call Split('\n') directly. Almost every text file ends with a newline, so the split yields one trailing empty string. That string becomes an extra line. In the web export loop, which yields once per exported row, it probably adds a wasted frame and an empty row. In the translation parsing code, it probably shows up as a blank entry or a failed lookup. I want to strip only the trailing newline characters before splitting. Using StringSplitOptions.RemoveEmptyEntries looks tempting, but it would also drop intentional blank lines in the middle, which could shift row positions. Trimming only the end keeps interior structure intact.

Edge cases: a file with several trailing newlines loses all of them. A file that ends with "\r\n" keeps a lone '\r' on the last real line and possibly a "\r" entry, since I trim only '\n'. The code downstream still needs a look to see whether it tolerates '\r'. An empty file still yields one empty string. A test should feed in content with and without a trailing newline and assert the two produce the same line count.